The SWMM input builder reads catch basin inlet properties, such as the inlet type, invert, rim and ground elevations, the set-rim-to-ground flag, the inlet location and the catalog inlet ID, with an alternative tag that does not describe where that data lives. Each of these reads should name the physical alternative, as the other element builders' physical properties are meant to, so that the physical data is fetched from the right alternative and the lookups are consistent across the builder.

Right now the inlet data manager registers every catch basin entry with AlternativeType.BaseMaster. That covers InletType, Physical_InvertElevation, Physical_RimElevation, Physical_GroundElevation, Physical_SetRimToGroundElevation, InletLocation and CatalogInletType_InletID. All of them are physical attributes of the element, yet the tag does not say so. Other builders tag similar data with names like Existing, Flow, Inactive or StormInlet. That looks like a set of loosely chosen labels rather than a clear mapping to where each field lives.

I'm moving these entries to AlternativeType.PhysicalAlternative and leaving the rest of each entry alone: the domain element type, the required flag (true for all of these), the Bulk or Individual chunklet type, and MessageKeys.Ignore on the catalog inlet ID. Only the alternative tag should change. The same correction goes into the catch basin physical chunk, the headwall, air valve, storm inlet and pond outlet builders. Initial depth moves to InitialSettingsAlternative, and the air valve HMIGeometry moves to HmiDataSetGeometryAlternative. Keeping every builder aligned on one vocabulary is better than patching only this file, because a mixed scheme would leave the same ambiguity in place. I still need to check what BaseMaster maps to inside SwmmDataHelper, and whether any other callers still rely on it.

A test should build the inlet data chunk and check two things: that each entry resolves against the physical alternative, and that required and ignored-message behaviour is unchanged. The Individual-chunklet entries deserve particular attention, namely InletLocation and the catalog inlet ID.